The test suite for RevitToDWG contains a test that exports the sample's floor plan with the default configuration. It then opens the resulting DWG through the AutoCAD database API and checks for a fixed set of layer names. This test drives the full export dialog, writes to disk, and depends on an AutoCAD runtime being present, which makes the suite heavy and environment-dependent. The suite should keep only its lighter dialog and grid tests. There is also a stray blank line left after a test method that should be tidied.

`ExportWithDefaultConfigurationUsesItsLayerAssignment` starts `TestHost` and shows an `ExportDlg`. It fills `richTextDwgDir` and `richTextDwgName` through `TestHost.Get`, then invokes `butOK_Click` reflectively inside `TestHost.WithDialogs`. Afterwards it reads the written plan.dwg with `Autodesk.AutoCAD.DatabaseServices.Database.ReadDwgFile`, walks the `LayerTable`, and asserts that six specific layer names such as A-WALL-FULL-N and A-DOOR-N are present. It is an end-to-end export check, not a unit test. It needs the AutoCAD database assemblies at test time and an actual DWG write under `TestHost.BaseDir`. It also hard-codes the expected names from one particular layer assignment with an "-N" status suffix. Any change to the default configuration or status value breaks it, even when the dialog logic is fine.

I considered mocking the database read or loosening the expected names instead of deleting the test. But the test's whole value lies in the real DWG round trip, so a mocked version would prove little. I am removing the method outright. The neighbouring tests, such as the culture-restoring one and the parameter-to-attribute grid round trip, stay as they are. While I'm here, I'll drop the stray whitespace-only line after the culture test's closing brace so the spacing between methods is consistent.

I need to check whether anything else in the file still needs `System.IO`, `List<T>`, or `RichTextBox`. If not, those usings could be trimmed, but that is optional and I'll verify before touching them. Nothing else has to change. No new test replaces this one, and the remaining tests should still build and pass unchanged.